The town builder HUD shows nothing current for coins, stars, or the resources chocolate, mallow, jelly cubes and rock. Refreshing it only looks up the save system. When the HUD refreshes, each counter should show the player's real current amount, so players can trust what they see.

Right now `UpdateHudValues` in `TownBuilder_UI_HUD` only assigns `jellyTownSave` with `FindObjectOfType<TownBuilder_Json_SaveSystem>()` and never touches the text fields. So `CoinsTXT`, `StarsTXT`, `Chocolate`, `Mallow`, `JellyCubes` and `Rock` keep whatever they had before. The sources already exist. Coins come from `CurrencySystem.Instance.Balance`, which I format with "0" so a fractional balance shows as a whole number. Stars come from `SaveAndLoad.Instance.GetTotalStars()`. The four resources are PlayerPrefs ints keyed by their names. I read from those singletons directly rather than going through `jellyTownSave`, because I'd rather not depend on where the save object stores those values.

Edge cases: a resource key that has never been saved reads as 0 from `PlayerPrefs.GetInt`, which is a sensible display. The two singletons probably must already exist when the HUD refreshes, or the call throws, and that is worth a check. A test should set known PlayerPrefs values and a known balance, call `UpdateHudValues`, and check each label's text.